In the offline-start test, the TcpListener used only to reserve a free loopback port is held in a variable named `port`. That name reads like a port number, not a listener, and makes the test harder to follow. Please rename it so the test reads clearly, with no change in behaviour.

The test StartWithTheSiteDownWarnsAndTryAgainLoadsOnceItIsBack creates a TcpListener on loopback with port 0. It starts it, reads the OS-assigned port from LocalEndpoint to build a "/yna/" URL, and stops it, so nothing is listening there when _app.Start(url) runs. The screen should then contain "Please check your connection". Later the test starts BackendServer on that same address. The variable holding the listener is called `port`, so the expression `((IPEndPoint)port.LocalEndpoint).Port` reads as the port of a port. That is confusing, since the object is a listener and the actual port is a number pulled out of it.

I am renaming it to `listener`, which says what it is. I am leaving the logic alone: the same four calls run in the same order, and the assertions and the later BackendServer.Start use stay as they are. No other code in this test depends on the name. The test should keep asserting the same things it does now.